In the built home scene, some controls can only be reached by calling their handler methods by name; a tap does nothing. This applies to the player portrait (which should open the profile), the shop, the monthly package and the "don't show today" toggle on the monthly popup. There are no tappable shop or monthly-package buttons, and the toggle has no label. Tests should exercise these the way a player would, by tapping. Each of these controls should respond to a tap and carry a readable label where it needs one.

The home builder makes a HomePortrait and wires it to the profile popup, but nothing routes a tap on the portrait to Button_PortraitPopup. HomeScene has Button_Shop and Button_MonthEvent handlers, yet no button objects call them. That is why the tests reach them through GameHost.Call on "HomeScene" and "HomePortrait". The fix is to use the existing helpers. Tappable attaches the portrait's handler to its own GameObject, so a tap on "HomePortrait" opens the profile. For the other two, Button("ShopButton", ui, home.Button_Shop) and Button("MonthEventButton", ui, home.Button_MonthEvent) each get a UILabel child reading "Shop" and "Monthly package". I am creating them after the cash shop popup exists. I am keeping the names plain so GameHost.Tap can find them. I am also updating the class summary to mention both additions.

The monthly popup's DontShowToggle has onChange wired to Button_DontShowDay, but it has no collider, so a tap never lands. I am adding a BoxCollider and a "Don't show today" label in the other builder. The tests then switch from Call to Tap for the shop, the monthly package and the portrait. The attendance test taps the toggle itself instead of setting value by hand and calling the handler, which shows the toggle really flips and fires onChange. After the revisit, it should check that no popup is active. The profile tests should still see level and experience text after a tap on the portrait.